Scanned images in the error-management scan feature come out wrong. When the user picks a format other than JPEG in the scan dialog, the image is not converted. When they pick JPEG, it is needlessly re-converted. Non-JPEG scans should be converted, and JPEG scans left as they are.

Right now, after commonDialog.ShowAcquireImage returns deviceInfos, the code compares deviceInfos.FormatID with the JPEG format GUID. It only enters the conversion block when the two are equal. That block creates a Wia.ImageProcess object through AutomationFactory to convert the scanned image. So the logic is inverted. A scan that is already JPEG gets processed, and a BMP, PNG or TIFF scan skips conversion entirely. The comment next to it also says JPEG "needs converting", which is backwards.

The smallest correct fix is to flip the comparison to inequality and reword the comment. That way conversion runs only when the format is not the JPEG GUID. I'd rather do that than restructure the branches, because the body already does the conversion work. The null check on deviceInfos stays as it is. A test should pin down that a JPEG scan passes through unchanged and that a BMP or PNG scan ends up converted.